The first-play tutorial cannot be finished. When it sends the player into the airport to request slots and then back to the map, returning does not move the tutorial on. The player is left in a half-locked main screen, and buttons such as Manage stay disabled. The tutorial should run end to end: order a plane, build a first passenger route through the airport, end a turn, then switch itself off, be recorded as done, and release the main buttons. Only the welcome pages are covered by a test today, so a regression like this goes unnoticed.

The new-game test does two things in one fact. It checks the opening screen: the 1960.1 date, the turn-over button disabled, and the Welcome text. It then clicks through five tutorial pages, asserts ORDER_PLANE_BUTTON, and checks that the order-plane button line on the screen has no "(disabled)" mark. That is as far as any test follows the tutorial. Nothing covers the plane order, the two city touches, the airport slot request, the route wizard, or the first turn-over. The tutorial's later steps have no protection at all.

Following the route step by hand shows where it breaks. MakeRouteVC closes itself to open the airport, and buttonBack brings the player back through LoadGameMainScene with the MakeRoute origin, which reopens the route. At that point the tutorial is probably sitting on GO_GAME_MAIN, and nothing on the way back calls tutorialMgr.Next(). So the tutorial never reaches the plane-selection and turn-over steps. I want to advance it in LoadGameMainScene, right after SetGameMainObject and before the MakeRoute reopen. That spot catches every way back from the airport and runs before the reopened route looks at the tutorial state. Hooking only the airport's back button would miss other ways out. The guard has to be exact: TutorialOn and TutorialIdx equal to GO_GAME_MAIN. That way an ordinary airport visit, or a visit at another tutorial step, does not skip anything.

While working in SceneLoader, I also need to fix the ending path. LoadAirportScene currently picks "AirportNight" when gl.IsEnding and loads it additively over the main scene, like the day airport. But the night airport's OK leads through GameCompleteVC to the day airport with EndingVC, and the game restarts from there. So the night airport should replace the map outright. I will load it as a single scene and return early, leaving airport_scene_name and the sceneLoaded hook for the day airport only. The save/load ending test then has to change with it. Today it instantiates GameCompleteVC and EndingVC from Resources by hand. Instead it should assert that the active scene is AirportNight, check the company value and cash after waiting, click GameCompleteVC's buttonOk, assert the active scene is Airport, and only then read the EndingVC text.

In the test file, I will close the opening-screen fact after the Welcome check and move the walkthrough into its own fact. That way a break later in the tutorial does not hide the opening assertions. The new fact starts a game with one rival and pages through to ORDER_PLANE_BUTTON. It then orders the first model and touches the main city, then checks TOUCH_END_CITY and that the tutorial end city's name appears on the screen.

Next it builds the passenger route through the airport slot request. The way back from that request to the map is the step the SceneLoader fix unblocks. The test then picks the first plane, accepts the fare, changes the meal, and confirms. After that it should pin RouteNum[0] at 1 and the step at TURNOVER_BUTTON. Finally, after a turn-over and the report pages, it asserts that TutorialOn is false and TutorialDone is 1. It also checks that the screen line containing buttonManage no longer carries "(disabled)", which needs System.Linq for First.